CommonFormSkinAction takes an optional theme argument, but it only styles anything when no theme is passed. When a caller supplies a theme explicitly, for example to preview or apply a theme that is not yet Theme.Current, the method does nothing and the form keeps its old look. A passed theme should be honoured. When none is given, the method should fall back to Theme.Current as it does today. Every colour and image, including the button border colours, should come from the same theme, so text and border always match.

Right now CommonFormSkinAction wraps its whole body in an `if(theme == null)` block. Inside that block it casts Theme.Current to Theme_DEFAULT as active_theme and walks the control tree with ForEachControl, assigning images and colours by control Name. If a caller passes a non-null theme, nothing happens at all. The parameter is accepted and then ignored. The doc comment even says the method "only runs when no theme is passed", which documents the bug rather than the intent.

A second, quieter problem sits in the button block. ReShootButton, CameraButton, SetButton, PrintButton and PrintMenuButton take their ForeColor from active_theme but their BorderColor from Theme.Current.MainButtonsForeColor. The comment there justifies this by noting that both refer to the same object. That is only true while the method runs solely for the null case. Once an explicit theme is honoured, those borders would pick up the current theme's colour while the text uses the passed one, and the two would visibly disagree.

My fix is minimal. When theme is null, I assign Theme.Current to it, then run the existing body against theme, casting it to Theme_DEFAULT. I keep the body in its own brace block instead of re-indenting around sixty lines. That keeps the edit small and the delegates untouched, and the scoped active_theme local stays as it was. I could instead add a separate overload or thread the theme through each delegate differently, but the single-variable fallback is the least intrusive option. It also means every delegate closes over the same active_theme. The five BorderColor assignments switch from Theme.Current to active_theme, and I rewrite the comment to say the border follows active_theme so it matches the text. The doc comment changes to describe the fallback and to keep the warning that a non-Theme_DEFAULT theme makes the cast throw.

On edge cases, the cast still throws InvalidCastException for any ThemeBase that is not a Theme_DEFAULT, whether it is passed in or taken from Theme.Current. That behaviour stays the same, and I only document it. If Theme.Current is itself null, the cast yields null and the first delegate that touches active_theme throws a NullReferenceException. That also matches today's behaviour for the null-argument path. Callers that already pass null see no change, apart from the border colours, which were identical to Theme.Current in that path anyway.

Callers that currently pass a theme will start getting styled where before they silently got nothing. That is the intended change, but I should look at the call sites to confirm none of them relied on the no-op. One might pass a theme while expecting some other code path to do the styling. The part of the method body I'm not editing may also contain other references to Theme.Current that would reintroduce the mismatch, so it still needs a look.

A test should build a small control tree with named controls such as mdLogoBox, ReShootButton and PrintMenuButton. It should set Theme.Current to one Theme_DEFAULT instance and pass a different one explicitly. Then it should assert that the image and the ForeColor and BorderColor values come from the passed theme. A second case should pass null and check that Theme.Current's values are applied. A third should confirm that a non-Theme_DEFAULT theme still throws.